Two boolean fields in the screen class that reveals a stage's tier have names that mislead. `levelOne` is set when the background has finished scrolling to its target for any stage, including the final branch that jumps straight to 720, so it has nothing to do with level one in particular. `calculateSingle` guards the one-time setup in `Update` that builds both the string and the symbols, so it covers far more than single symbols. I want both renamed so they say what they actually track. This is a readability cleanup only, and the screen's behaviour must stay exactly as it is.

The class has two flags whose names no longer match how they are used. `calculateSingle` starts false in the constructor. On the first `Update` it gates a block that calls `CalculateString()` and `CalculateSymbols()` and then sets the flag to true. In other words it means "the strings and symbols have been computed", not something about the single-symbol array. `levelOne` also starts false. Each stage branch sets it once `backgroundIncrement` has left that branch's scroll range, whether that range is below 200, 200 to 440, or 440 to 720. The last branch sets it when it clamps the increment to 720. Once it is set, it lets `tierAlpha` rise by 5 until it reaches 255. So it really means "the background scroll is done", and the name `levelOne` probably survived from when only one stage existed.

I will rename them `stringsCalculated` and `scrollDone`. I am not going to restructure the code, for example by turning the repeated per-stage scroll-then-fade blocks into a helper, tempting as the duplication is. That would mix a behavioural risk into what should be a pure rename. Renaming alone keeps every comparison, bound and increment untouched: the 200, 440 and 720 limits, the step of 2 and the alpha step of 5.

Both fields are private instance fields with no access modifier. Any other references inside this file, such as in `Draw` or in the unseen parts of `Update`, still need a check so that nothing refers to the old names. Other files probably don't touch them, but a search costs nothing. The constructor initialisations have to change together with the uses, or the build breaks.

Nothing should change at runtime, so a test should pin down the existing behaviour. The calculation runs exactly once across several `Update` calls. For each stage, `tierAlpha` stays at 0 while the background is scrolling, then climbs in steps of 5 to 255 once the increment reaches its bound. In the final branch the increment jumps to 720 and the fade starts right away.